Monsters cannot react to the player's flashlight. The player's field-of-view light should be something monster vision can find in the scene and follow, but only when the light is on and actually moving. A dark light, or one that stays in place, should not draw a chase. This matters because chasing moving light is meant to be part of how monsters hunt.

Right now PlayerFOVLight is a plain MonoBehaviour. In Update it snaps its transform to target.position when a target exists, and only after that does it check for fovLight, the camera and the mouse. Nothing records whether the light moved, so no outside code can ask about that. MonsterVision needs one common way to locate lights and ask whether they are moving. A small interface with GetTransform and IsMoving gives it that without binding it to this class, and other light types can implement it later.

To compute movement I store transform.position before the follow step and compare it afterward. The comparison has to happen before the early return for a missing camera or mouse, otherwise moved would never be set in that case. Direct != on Vector3 is fine here because the light only changes position by copying the target's. I gate IsMoving on isActive so a light that is switched off never counts. A test should cover: the light is on and the target moves, which reports moving; the light is off, which reports not moving; and the target stays still, which also reports not moving. MonsterVision's discovery logic probably needs a look too.